When a journey has two or more via points, the quoted fare is too low. The leg into the last via point is dropped from the distance. GetFares, GetAllFares and GetAllSystemFares should all charge for every leg of a multi-via route, so customers are quoted the full journey.

In each of the three fare paths, the via loop adds distance per index. The last-index branch, i == count - 1, only adds the leg from via[i] to str2, the destination. It never adds the leg from via[i - 1] to via[i]. The other branches are only partly visible, but they probably leave that leg to whichever index reaches it. With one via point the total comes out right. With two or more, the hop into the final via point is skipped and the mileage is short.

The smallest fix is to add the via[i - 1] to via[i] distance in that last branch, in all three copies, with the same ToStr().ToUpper() normalisation. If count is 1, the first branch probably takes index 0 before this one, so i - 1 should not go negative. That needs confirming for each copy. A test should send two via points through all three methods and check the fare for the full summed mileage. It should also keep asserting the existing single-via and no-via fares.